Many controls in the chamfer symbol dialog have names that say nothing about what they do, or say the wrong thing. The button called partsButton runs on views, generateButton runs on the selected parts, and angleTextBox holds view names. extraAngleComboBox lists colours while extraColorComboBox lists angles, and there are numbered leftovers such as extrasCombo4, extrasTextBox5 and drawingTypeCombo2. This makes the dialog and its tests hard to read and easy to break. Each control should be named for its actual purpose, with no change to how the dialog behaves, and the tests should use the new names.

The dialog's control names no longer match what the controls hold or do. Two of them are actively misleading. partsButton runs symbol creation over views, as the tests that type "Side" into angleTextBox and then click it show. generateButton is the one that works on selected parts and hands the part distance and open distance to chamferCreator. The extra-symbol pair is crossed: extraAngleComboBox has the 14 colour entries with selected index 4, and extraColorComboBox has the 9 angle entries. Elsewhere names like extrasCombo1, extrasCombo3, extrasCombo4, extrasCombo5, extrasCombo10, endSymbolCombo and cornerSymbolCombo give no hint of their meaning. One field, firstOptionTextBox, is actually declared as a CheckBox.

I am naming each control for what it does. generateButton becomes partsButton, the old partsButton becomes viewsButton, and drawingsButton stays. angleTextBox becomes viewNamesTextBox. modeComboBox becomes deleteOldComboBox, and extrasCombo4 and extrasCombo5 become secondaryPartsComboBox and mainPartsComboBox, because the generate path reads deleteOld, createMain and createSecondary from them. firstDistanceTextBox and extrasTextBox5 become partDistanceTextBox and openingDistanceTextBox. The opening-symbol combos become openingSymbolFile, openingSymbolNumber, openingSymbolColor and openingSymbolAngle. extrasCombo10 becomes frontViewsComboBox. chamferModeComboBox and drawingTypeCombo2 become customViewTypeComboBox and customViewOpenTypeComboBox, and the ComboboxItem fields that go with them are renamed to match. The two extra combos swap names so that the colour list is extraColorComboBox and the angle list is extraAngleComboBox. The local variables in the reading code, maxChamferForCutParts and maxChamferForMergedParts, become partDistance and openingDistance. Their names did not match the text boxes they are read from.

I could leave the field names alone and only add comments, or change only the labels users see. But the tests find controls by their Name string through scene.Control and scene.Pick, so a misleading field name leaks straight into the test code. A rename across the designer declarations, the InitializeComponent assignments and every code reference is the only fix that makes the names trustworthy everywhere. Behaviour must not change. Item lists, default indices, parsing (commas turned into dots, read in the invariant culture, -1 when empty) and the wiring between controls all stay as they are.

The swap is the risky part. A partial rename of extraAngleComboBox or extraColorComboBox, or of partsButton and generateButton, would compile but quietly wire the wrong control. I need to check every reader of these fields, including CollectSymbols, CollectChamfers and the enable/disable handlers. The Name property strings in the designer must change along with the field names, since the tests and probably the saved settings depend on them. If the attribute save and load keys on control names, settings saved earlier under the old names would probably no longer load into the renamed controls. That still needs a look.

The test file needs each string lookup updated. Old and new names now overlap: "partsButton" means the generate action after the change, not the view action. So every occurrence has to be mapped deliberately, not searched and replaced. The extra-symbol test must pick colour index 2 in extraColorComboBox and angle index 3 in extraAngleComboBox.

The tests should pin down that each renamed control keeps its item list and default selection in the right group. The colour combos must have 14 items with index 4 selected, the number combos 0 to 255 with index 2, and the angle combos 9 items with index 0. They should also check that clicking partsButton still gives chamferCreator deleteOld false, createMain true, createSecondary false, createFrontView true and the distances 1.5 and 0.5. Clicking viewsButton should still respect the view name filter. Save and Load should still round-trip mainPartsComboBox.